The relation line's public accessors for end caps and routing direction are typed with opaque, unreadable type names. Code that calls GetStartCap, GetEndCap, SetStartCap, SetEndCap or GetDirection has to spell out those names, which says nothing about what the values mean and makes the line API hard to use and review. The cap style and the direction pattern should have descriptive type names, ArrowCapStyle and A4ArrowType, that callers can write directly. Behaviour must not change: the same values, defaults and stored data should keep working.

Today the relation line class exposes GetStartCap and GetEndCap returning W_5637f2f37df0434b927a701a24c9c459_W, SetStartCap and SetEndCap taking that same type, and GetDirection returning W_a6f9ffe34dd542d0a327530c80aa9b1e_W. They are thin wrappers that forward to the base getters and setters. The direction value comes from a protected field, W_3611dc7205cf483392a004d27087e9aa_W, which defaults to STXY and is later set to SRTL, SBTT, SLTR and so on depending on where source and target sit relative to each other. A comment on the field says there are seven source/target patterns. The rendering code switches on the same field to decide how to step along the line.

The problem is purely one of naming. Anyone calling these accessors, or overriding the virtual getters and setters in the ERDiagram subclass, must write out the opaque type names. Nothing in them says "arrow cap style" or "direction pattern", so the code is hard to read and easy to get wrong.

I could add a using alias in each file that touches these types, or introduce new readable enums and convert at the boundary. An alias only hides the name locally and leaves the public signatures unchanged. A parallel enum needs mapping code in both directions and risks the two drifting apart. Renaming the types themselves to ArrowCapStyle and A4ArrowType keeps one definition and makes every signature readable. The member names SRTL, SBTT, SLTR, STTB and STXY stay as they are, so only the type prefix changes wherever a value is named.

This cannot be done in one file. C# overrides must match the base signature exactly, so the ERDiagram subclass has to move to ArrowCapStyle in the same step. That covers SetSourceAnchor, SetTargetAnchor, GetSourceAnchor, GetTargetAnchor and the overrides that delegate to them. The ref property _ePatarn returns a ref to the direction field, and a ref return must match the field type exactly, so it becomes ref A4ArrowType. The field declaration, the pattern assignments in the point calculation and the switch cases in the drawing code need the same rename. In the same pass I'm also replacing another opaque holder name with DiagramStyles, where the row's colour and pen widths are read. This file's NameFont already goes through ErDiagram.DiagramStyles.DiagramFont, so that name fits. Other files that refer to the old names still need a search before this builds.

The main edge case is stored data. The row-building code writes 0 into the start and end cap columns, and those integers are probably cast back to the cap enum when rows are read. If the renamed enum keeps its members and their numeric values in the same order, existing data maps the same way. I need to check the declaration so that the rename does not reorder or renumber anything. The same applies to the direction enum, in case its value is ever persisted or compared numerically.

For tests, I want a SetStartCap/GetStartCap round trip, and the same for the end cap, through both the base class and the ERDiagram subclass, to confirm the override chain still delegates. A freshly created line should report STXY from GetDirection. Source and target placed in the layouts that lead to SRTL, SBTT and SLTR should report those patterns. A row with cap value 0 should still load to the same cap member as before.